Component statuses carry a color value next to the status text, taken from the status enum's attribute. Nothing should rely on it, and it duplicates presentation data. The component status model should expose only the check name, the status text and the messages, with no color.

Today the helper checks that pluginStatus and its ComponentStatuses are not null. It then maps each plugin component into a ComponentStatus. Inside a block lambda it fetches the StatusValueAttribute for c.Status once and reads both Text and Color from it. The name comes from the DescriptionAttribute on c.Id, and Messages is copied straight across. Since the Color property is being dropped from the ComponentStatus entity, along with its mention in the class doc comment, the mapping can no longer set it. With only Text left to read from the status attribute, caching it in a local no longer helps. I can collapse the lambda into a single object initializer.

I keep the null guard and the Description lookup exactly as they are. Behavior there doesn't change. Any attribute lookup that returns null would still throw, as before. Other consumers of ComponentStatus.Color, such as views, serializers or tests, probably need a look and updating. StatusValueAttribute's Color itself can stay for now. A test should pin down that Name, Text and Messages are mapped correctly, and that null input still yields an empty result.